The WCF service methods for electronic documents reach into data-layer types directly, such as DocElectronicos_Documentos and DocElectronicos_Equivalencias through `dat`. Each method wires its own data access. Route these calls through the shared Common data entry point, the same way the rest of the service does, so data access sits behind one interface.

Three service methods in this file call data classes directly. The maximum-date lookup calls `dat.DocElectronicos_Documentos.MaximaFechaX(false)`. The combos lookup calls `GetCombosQueryUI(false)`. The equivalences search calls `dat.DocElectronicos_Equivalencias.FindByKeys(true, todos, identificacion, idInventario, idContab)`. Each one passes literal booleans whose meaning a caller cannot see. Elsewhere in the service the same pattern is being swapped for a method on a fresh `new Common()`, such as EmpresasFillsCombos and DocElectronicosGet. I follow that for consistency, rather than keeping `dat` or adding another helper.

The boolean flags move into the Common methods. Whether DocElectronicosMaxima, DocElectronicosFillsCombos and DocElectronicosEquivalenciasFind keep the same false/true behaviour still needs a look. The comment on FindByKeys says all three filters go through unchanged, including null. The Common version must keep that, and `ToBusinessEntity_NoRef` still maps the result. The try/catch blocks stay as they are. A test should pin down that the equivalences search with null filters returns the same rows as before.